The SVG element walker no longer builds. Its image-loading code logs warnings with an event kind that does not exist, and it loads images through a resource-cache method the cache does not offer. The file also refers to an element-node type and a length type that it cannot resolve. I want the file to compile against the current libraries. A missing or unreadable image should still log a warning and fall back to a placeholder.

In the image branch, the code first tries to open the source. If that throws, it sets `source` to null and logs "Can not open image file {0}." through `log.Warning` with `ElementEventKind.ImageLoadFailed`. It then calls `target.Host.Resources.LoadImage(source, log, null)`. If that call throws, it logs the "Invalid or Unsupported image format" warning and calls `LoadImage(null, log, null)` to get a placeholder. Afterwards `image.IsCompact` together with `options.PrintNotFound` decides what happens next. None of this compiles as written. `ElementEventKind` is not a known type, and `ImageLoadFailed` and `LoadImage` do not exist. `ElementNode` and `LengthValue` are probably used elsewhere in the file and are also unresolved.

The file already maps external types to local names with `using` aliases such as `ListAttribute`, `TransformAttribute` and `LineCap2`. I'll follow that pattern and alias `ElementEventKind` to `Dalronia.Publisher.Events.LogLevel`, `ElementNode` to `Dalronia.Xml.IXmlNode`, and `LengthValue` to `Dalronia.Xml.Attributes.NumberAttribute`. That avoids renaming every use across the walker. The warnings will use `ImageNotFound`, and loading will go through `Resources.GetOrAppend`. I still need to confirm that `GetOrAppend(null, log, null)` returns a compact placeholder, because the `IsCompact` check depends on it. A test should cover both a missing file and a corrupt file. Each case should produce its warning with the same message text, and the placeholder should still respect `PrintNotFound`.